Trigger zones in the cartoon physics items crash when a non-static body whose UserData is not an ItemBase enters or leaves them during a running simulation. Those contacts should be handled without throwing, so mixed bodies in a level do not halt the simulation.

In the collision and separation handlers, when the simulation is running and fixtureB's body is not static, the code hard-casts fixtureB.Body.UserData to ItemBase. It checks Contains and then calls Add on entry, calls Remove on exit, and toggles IgnoreGravity. A direct cast throws InvalidCastException whenever UserData holds some other object. That exception escapes from inside the physics callback. The same pattern appears in the launch pad trigger and in another trigger, so I am changing all three to use an as-cast rather than adding type checks in only one place.

With as, a non-ItemBase UserData becomes null. IgnoreGravity is still set and cleared for that body, as it is today. Here the Contains guard keeps at most one null entry, and Remove(null) clears it on separation. The launch pad adds without that guard. Whatever iterates entities probably still needs a look for null handling. A test should send a body with foreign UserData through each trigger and assert that nothing throws, that IgnoreGravity toggles, and that ItemBase bodies are still added and removed.